Under Mono, opening a database connection fails because Mono's SqlClient rejects the "Asynchronous Processing" keyword that our built connection string always includes. Connections must open on Mono and still keep working on .NET, including the Begin* asynchronous command methods.

When no FullConnectionString is set, the connection-string property of Database builds one from DatabaseServer, DatabaseName, DatabaseUser and DatabasePwd. It always appends "Asynchronous Processing=true" and then adds either the pooling settings (min and max pool size) or "Pooling=false". The comment says the keyword is what lets the Begin* command methods run. That was true before .NET 4.5, but since 4.5 those methods work without it. Mono's SqlClient refuses the keyword outright, so every connection built here fails there. An explicit FullConnectionString skips all of this and returns early, so that path is unaffected.

I could make the keyword depend on the runtime. Since .NET no longer needs it, I'll simply drop it and rewrite the comment to say why it is gone. The pooling suffix stays exactly as it is. A test should open a connection through this built string on Mono and run a query. Tests that log in and record a session should then also run there. Any code that still relies on the keyword being present probably deserves a look.